Several local variable and field names in the configuration code are misspelled: "Legecy" for "Legacy" in the remote legacy code handling, "NonCnfig" in the relay exclusion lists, "unknownIbjects", "battryTypeComboBox", "batterTypeCollection" and "phraseArra". They make the code harder to search and read, and they invite the same typos to spread into new code. Please correct these names throughout, so that each one spells out what it holds. Behaviour must not change: the same inputs should give the same field values, messages and log output as before.

In the handler that parses the remote legacy code, the code reads the field with REM_LEGACY_CODE_ID into strRemLegecyCode. It accepts the value only if it is non-empty, exactly six characters long and matches the hex pattern. It converts the first two characters into legecyChannel, warns with ERRMSG_INVALID_CODE when the channel is below 3 or above 83, and otherwise writes the channel and its zero-padded hex mirror. It also copies the last four characters into field 17 when that field is selected. The logic is fine. The problem is only that "Legecy" differs from the REM_LEGACY_CODE_ID constant beside it, which is confusing and makes searching for "Legacy" miss these locals.

I plan to rename the two locals to strRemLegacyCode and legacyChannel and touch nothing else in the method. I don't want to tidy the condition while I'm in here. The empty-string half of the IsNullOrEmpty check is redundant given the length check, and the odd double space before legacyChannel.ToString("X") could go too, but mixing those in would blur a rename-only change. The comments do not mention "legacy" at all, so they stay as they are.

The same sweep covers other files. In the common class, Xbmcu_NonCnfig_RelayList and Mcu_NonCnfig_RelayList are public static fields, so renaming them to the NonConfig spelling breaks any caller outside that class. I still need to search the whole solution for the old names, because anything referencing them will stop compiling. I also need to check whether anything reflects over them or binds to them by name. The local unknownIbjects becomes unknownFieldIds, which better describes a comma-separated list of Ids. In the battery-type combo box builder, battryTypeComboBox and batterTypeCollection become batteryTypeComboBox and batteryTypeCollection. In the delatch parsing, phraseArra becomes phraseArray. The control names registered with RegisterName come from controlName, not the variable name, so FindChild lookups are unaffected.

Since this is purely a rename, the main check is that the solution builds and nothing else refers to the old spellings. A useful regression test feeds the legacy code handler a few inputs. "2A1F03" should set the channel to 42, the hex mirror to "2A" and field 17 to "1F03". "0205AB" should trigger the invalid-code warning and leave the channel unchanged. A five-character or non-hex value should be ignored. The relay check and the unknown-Id log message should produce the same results and text as before.